The player-stats export no longer builds. The export enums were renamed elsewhere: the ball-in-play pitch result is now ExportPitchResult.Bip, and the fielder's-choice BIP result is now ExportBipResult.FieldersChoice. This file still uses the old member names. The Bip and fielder's-choice count and percentage columns need to read the renamed members again, so the export compiles and fills those columns as it did before. The column property names stay the same, so downstream consumers of the export see no change.

The row class exposes each stat as a string property that looks up a dictionary-like stats object by enum key. PitchResultBipTotal and PitchResultBipTotalPct pass ExportPitchResult.BallInPlay to PitchResultStats.Get. BipResultFieldersChoiceSafeTotal and its Pct partner pass ExportBipResult.FieldersChoiceSafe to BipResultStats.Get. The enum members have since been renamed to Bip and FieldersChoice, so these references no longer resolve. The doc comment above the Bip properties even warns that renaming either side on its own breaks the link between column and value, and that is what has happened here.

I can rename the properties to match the new members, or point the existing properties at the new members. The property names probably drive the exported column headers, and those headers may be read by spreadsheets or scripts. So I keep PitchResultBipTotal and BipResultFieldersChoiceSafeTotal as they are and change only the enum arguments. For the Bip pair, the column name already says "Bip", so the column and enum now line up and the warning comment holds true. I update the comment to cite ExportPitchResult.Bip. The fielder's-choice column keeps its "Safe" suffix, which no longer matches the enum name. That is acceptable, though it would be worth a short note so nobody "fixes" it and changes the header.

Everything else stays the same: the null-conditional access on Get, Count.ToString(), and Pct.AsStringF0(), so a missing key still yields null. Other files that reference the old member names also need a look. A useful test builds stats containing Bip and FieldersChoice entries and checks that these four properties return the expected count and percentage strings, and return null when the entries are absent.